Pressing preview repeatedly misbehaves. If a previous preview tween is still running, the object's position drifts. Offset values also linger: clearing an input field keeps using the last number typed rather than treating the empty field as zero. Previews should be repeatable and reflect the current inputs.

Right now `preview()` increments `a` and immediately stores `obj.transform.position` into `restore`. If a DOTween animation from an earlier preview is still in flight, that mid-tween position becomes the new baseline, so each click compounds the offset. I'll kill any tweens on the transform first. `DOKill()` returns how many tweens it killed, so only when that count is above zero do I put the object back at the old `restore` before recapturing it. That avoids overwriting a valid position when nothing was running. I still need to check whether other code writes `restore`, and whether tweens target `obj` itself rather than its transform, which `DOKill` on the transform would miss.

In `pianyi()`, `temp_x`, `temp_y` and `temp_z` are assigned only when their field is non-empty, so a cleared field keeps the stale value. I'll always assign them, using 0 for an empty field. The empty-field branches after that stay as they are. A test should press preview twice quickly and check the object starts from the same position both times. It should also clear an input after a preview and check that axis uses 0.